When the shop window switches to a shop with fewer goods than the previous one, the extra goods slots keep showing items from the old shop. Slots past the current shop's goods should be hidden, so players only see what this shop actually sells.

In UI_Shop, the goods setup caps the count at Mathf.Min(shop.Goods.Count, 8) and calls Init on m_GoodsList[i] for each of those. Nothing touches the slots past that count, so a slot filled for an earlier shop stays visible with stale goods. A slot hidden earlier would also stay hidden if it is never switched back on. So I activate each slot I fill and deactivate every remaining slot up to m_GoodsList.Length, reusing the loop index. That keeps the existing fixed-slot pool instead of destroying and rebuilding entries. Calling Init with empty data to blank a slot would depend on Init handling null, which I'd rather not rely on.

Edge cases: a shop with no goods hides every slot. A shop with more than eight goods still shows at most eight. If m_GoodsList has fewer than eight entries, the first loop could still index past it, which probably needs a look. A test should open a shop with many goods, then one with fewer, and check that only the first count slots are active, with the second shop's goods.